The child-list accessor LicenseApplicationProcessingLicenseApplicationProcessingActionFKs sorts its results by ProcessingFK instead of the action key it filters on. Its ordering is inconsistent with what the accessor is named for. It should order rows by LicenseApplicationProcessingActionFK so callers get a list that matches the relationship it represents.

The accessor asks DTO.LicenseApplicationProcessing for rows whose LicenseApplicationProcessingActionFK equals this EntryID, with any caller sqlFilter appended after a newline. It then orders the result in memory by data.ProcessingFK. That sort key has nothing to do with the relationship the method exposes. It looks like a copy of a sibling accessor where ProcessingFK is the filtering key, and the ordering clause was never updated. I'm changing only the orderby key to LicenseApplicationProcessingActionFK. The query, the filter text and the return type stay as they are, so callers see the same rows.

Every returned row shares the same LicenseApplicationProcessingActionFK, because the filter pins it to EntryID. So the new sort mostly acts as a stable pass-through rather than a meaningful order. Any caller that relied on ProcessingFK order still needs a look. A test should check that the method returns only rows matching EntryID and that an extra sqlFilter still narrows the set.